The service's settings accessors read every value from the config file through a double conversion. Each value is first converted to text, even though it is already text, and then converted to its final type. The text properties convert the same string to a string twice. The extra step does nothing, but it clutters about twenty getters and the two timestamp reads in the timer handler, and it makes readers wonder whether it exists for a reason. Please simplify these reads. Every setting must parse exactly as it does now, including how missing or malformed values fail.

Every settings property follows the same pattern. It looks up `config.AppSettings.Settings[...]`, takes `.Value`, wraps that in `Convert.ToString`, and hands the result to `Convert.ToInt32`, `Convert.ToInt16`, `Convert.ToBoolean`, or another `Convert.ToString`. The elapsed handler reads `dataHoraUltimaImportacaoResgateNormal` and `dataHoraUltimaImportacaoResgateIntegracao` from `configOnElapsed` the same way before calling `Convert.ToDateTime`. `.Value` on an app setting is already a string, so the inner call resolves to the string overload of `Convert.ToString`, which hands back the same reference. It changes nothing, null included. That is the whole problem: noise, not a defect.

Because the inner call is an identity on strings, removing it leaves every outer call bound to the same string overload with the same argument. `Convert.ToInt32` and `Convert.ToInt16` still parse the text. A null still converts to 0, as before. Non-numeric text still raises a format error, and `Convert.ToInt16` still rejects anything outside -32768 to 32767, as the comment on `numDiasRetImportacaoResgateNormal` says. `Convert.ToBoolean` still accepts only the true/false words. `Convert.ToDateTime` still parses with the current culture. A missing key still fails one step earlier, when `.Value` is read on a null element, so the comment on `intervaloExecucao` about missing keys and non-numeric text throwing stays accurate. The catch in the elapsed handler that writes the previous timestamp back sees the same exceptions as today.

For the string-typed properties, such as `loginEmail`, `senhaEmail`, `emailSMTP`, `destinatario` and the two `diasSemana...` values, I remove one of the two nested `Convert.ToString` calls and keep the other. I could also return `.Value` directly, since the remaining call is also an identity. I keep it so that every getter keeps the same look, a single `Convert.To<Type>` over the raw value. That makes the parsing type visible at a glance and limits the edit to the redundant layer. Reworking all of them into a shared helper that takes a key and a target type would save more lines. It would also change how failures surface and widen the edit, and that is a separate decision.

There are no edge cases where behaviour diverges, since the overloads chosen do not change. I only need to check that no getter has a setting whose `.Value` is typed as something other than string. If one did, dropping the inner call could move the outer call to a different overload. All the reads go through `AppSettings.Settings`, so they should all be strings. The getters in the middle of the file that I am not touching probably follow the same pattern, and I should look at whether any of them still carry the double wrapping so the file ends up consistent.

Nothing outside these accessors needs to change. The property names and return types stay the same, so callers are unaffected. The config file keys and formats are also unchanged.

A test should load a configuration with known values and assert that each property returns the same typed result as before: the integer ids, the interval, the boolean flag, the text fields and both timestamps. It should also pin the failure paths. A missing key should still throw on read. Non-numeric text in an integer setting should raise a format error. A value above 32767 in `numDiasRetImportacaoResgateNormal` or `numDiasRetImportacaoResgateIntegracao` should raise an overflow error. Text other than true/false in `enviaEmailCliente` should be rejected.